The GTFS write services detect Postgres deadlocks by comparing the exception's SqlState to the literal string "40P01". That string is opaque to readers, and it is easy to mistype in one spot without anyone noticing. The deadlock checks should use Npgsql's named error code, so that every catch clause states clearly what it handles and all of them match in the same way.

Today SaveRealTimeDataAsync and SaveAlertDataAsync each catch PostgresException with a filter that compares ex.SqlState to "40P01". When it matches, they log a warning and return Response<bool>.Error with a deadlock message. The static-data write service uses the same filter in SaveAgenciesAsync, SaveCalendarsAsync, SaveRoutesAsync and the other save methods. A bare SQLSTATE literal copied across many methods forces anyone reading it to look up what 40P01 means. A single typo in one copy would quietly stop that method from treating a deadlock as a deadlock.

Npgsql already provides PostgresErrorCodes.DeadlockDetected for this code. I'll use that instead of adding a project constant that repeats the library. The value is the same, so the filter behaviour, the log text and the error responses stay exactly as they are. Only the spelling changes, and I'll make it in both services so they stay consistent. Each file probably already imports Npgsql, since PostgresException is used there, but I still need to confirm that. A test could raise a PostgresException with SqlState 40P01 and check that the method returns the deadlock error response rather than rethrowing.